The twelfth cell level still names cell types and states through a loose set of integer constants, while other levels are moving to the shared typed cell-type and state enumerations. One name, TYPEFOUR, is misleading, since buds are actually laid down as seeds. Mixed naming makes it easy for a level to count or check the wrong kind of cell, which would silently break its win and lose logic. I want this level to refer to membrane, seeds and jumping-cancer buds the same way the other levels do, with no change in how it plays.

Right now the level refers to cell kinds through GDConstants integers. The bud template in the constructor sets its type to CANCERBUD and its state to CANCERBUDNORMALSTATE. The membrane threshold counts cells of type MEMBRANE. The membrane fill writes MEMBRANE and NORMALSTATE. FillBud writes TYPEFOUR. The per-update check reads a dictionary of counts keyed by integer type. It loses at once if there is no MEMBRANE entry, adds a zero CANCERBUD entry if that key is missing, and then compares those counts against the thresholds. The comment in FillBud only repeats that buds are laid down as "TYPEFOUR", which is the confusion I want to remove.

The other levels I am touching point the same way. CellLevel02 uses a GDCells enum, CellLevel06 uses GDCell.CellType.Turf along with bare literals 32 and 2 for the bud change, and CellLevel03 uses CellTypes without casts. With several vocabularies in play, a level can easily count one number and write another. So I am moving every level onto CellTypes, MembraneStates and JumpingCancerStates. In this file that means Membrane, Seed, JumpingCancer, MembraneStates.Normal and JumpingCancerStates.Budding.

The model's counting calls and the counts dictionary take plain ints, and the cell fields are ints too. I will therefore cast each enum member with (int) at the point of use, as the other levels now do. I considered giving those APIs enum overloads, but that would spread the change into the engine and its other callers. The casts keep this a pure renaming. I am leaving GDConstants.CANCERBUDJUMPFRAMES alone. It is a frame count used for the bud color and modifier, not a cell type or state, and the typed enums have nothing that matches it.

The real risk is the values, not the names. Every replacement only preserves behaviour if the enum member has the same integer as the constant it replaces. That applies to CANCERBUD and JumpingCancer, to CANCERBUDNORMALSTATE and Budding, to MEMBRANE and Membrane, to NORMALSTATE and MembraneStates.Normal, and to TYPEFOUR and Seed. I will check that CellTypes.Seed has the same value that TYPEFOUR held. CellLevel06's literal 32 and 2 for the bud template are probably the jumping-cancer type and budding state, but I need to confirm that against the enum rather than assume it. If any pair differs, the counts dictionary would fill under one key while the checks read another. The level would then lose through the missing-membrane branch, or never see its cancer count, and both failures would be silent.

The branch ordering needs to stay exactly as it is. The missing-membrane test must come before the JumpingCancer default is inserted, and the default must be in place before the ten-thousand-bud voice trigger and the threshold comparisons index the dictionary. The comparisons keep their current operators: membrane at or below membraneThresholdLose loses, buds at or above cancerThresholdLose lose, and the win needs EnemySeedCount at or below seedThresholdWin and buds at or below cancerThresholdWin. The EnemySeedCount path does not touch these names.

A test should build this level, then check two things. The starting membrane count must equal the number of membrane cells placed, with membraneThresholdWin two above it. Cells placed by FillBud must be counted under the Seed type. It should also seed a few cells with the bud template and confirm they land under the JumpingCancer key, so that the lose-on-overrun and win conditions read the same key the reactor writes.